Several methods in the ObvaRo4 device manager view use local variable names that say nothing about what they hold: `ls`, `r`, `rr4IrIoProps4`, `tmpPwrLvl` and `temp`. Anyone reading the property list setup, the property-change handling or the MK-II LED state code has to trace each variable back to its assignment to learn what it is. I would like these locals to have descriptive names so the code reads on its own. This is a readability cleanup only. Behaviour, UI output and the handling of every device model must stay exactly as they are now.

Right now `SetListView` builds an `IrIOPropertyItems` collection into a local called `ls`. It picks `RR4XSIrIOProperties` when `LocationInfo.IsMKIV(this.rr4Type)` is true and `RR4IrIOProperties` otherwise. It then binds that collection to `propLv.ItemsSource` and hooks each row's `DataChanged` to `Rr4PropChanged`. In the property-change path, a `Regex` named `r` strips everything except letters from `item.PropCat` and `item.Prop`, so the brackets around labels like "(ms)" or "(Hz)" go away before the enum parse. The display configuration branch creates a `RR4XSIrIOProperties` called `rr4IrIoProps4` just to set `DisplayMode`. The LED code converts the MK-III LED state into a power array held in `tmpPwrLvl`, then copies the MK-II dictionary values into an array named `temp`.

None of these names tells a reader what the value is. `ls` suggests a list but not which kind. `r` hides that the regex exists only to match non-letters. The trailing "4" in `rr4IrIoProps4` reads like a version suffix, yet the object is the XS/MK-IV properties wrapper. `temp` is not really temporary: it becomes `ledView.Mk2LedState`. There is no bug here, only a cost to anyone who maintains the file.

I'll rename them after their role. `ls` becomes `propItems`, and `r` becomes `nonLetters`, which also matches the comment next to it. `rr4IrIoProps4` becomes `xsIrIoProps`, tying it to the `RR4XSIrIOProperties` type. `tmpPwrLvl` becomes `powerLevels`. `temp` becomes `mk2LedState`, since that is the property it is assigned to. I considered doing more, such as inlining the regex into a static field or folding the `ls` assignment into a conditional expression. I decided against it because those change structure, and I want this to be a pure rename that reviewers can verify at a glance. Each variable is local to its method and used only in the lines around it, so the rename stays inside those blocks.

The main edge case is a name collision. Each new name has to be checked against other locals and fields in the same scope. `mk2LedState` differs from the `Mk2LedState` property only in case, and the code always reaches that property through `this.ledView`, so the two shouldn't clash. I should still confirm the class has no field named `mk2LedState`, `propItems`, `powerLevels`, `nonLetters` or `xsIrIoProps` that the local would shadow. Every use of each old name must also be replaced. That includes the `foreach` over the collection, both `Replace` calls, and the `CopyTo` call. A missed occurrence would probably fail to compile rather than change behaviour silently.

Nothing outside these methods refers to these locals, so no other file needs to change. The casts, the `IsMKIV` branching, the exception message for missing MK-II data, and the `HideTrackbar` call all stay as they are.

Because behaviour is unchanged, existing behaviour is what the tests should lock in. The list view should still group by "PropCat" for both the MK-IV and the older property sets. A property label with a unit suffix should still parse to the right `rr4IrIOPropCat` and `rr4IrIOProp` values. Setting `IRDisplayMode` should still update the display mode. For MK-II devices, `ledView.Mk2LedState` should still receive values in the dictionary's order, and the exception should still fire when `MkIIOutputList` is null. A clean build is the main guard against a missed rename.